The legal permission code names the same consent in different ways. The overview image upload consent is called `AlgorithmTraining` in one place, `OverViewImageUpload` in another and `NeuralNetwork` in the confirm window service. The service connection also appears as `ConnectionServer`, and the "no permission" case appears as `Undefined`. Each consent should be referred to by one enum member name everywhere, so lookups, saves and PDF dialogs all refer to the same permission.

In this file, `IsGrantedAsync` maps `Undefined` to false, `ServiceConnection` to `registrySession.LegalPermissionConnection`, and `AlgorithmTraining` to `LegalPermissionNeuralNetwork`. The save path returns true for `Undefined` and writes the neural-network value, user and timestamp under `AlgorithmTraining`. Other callers use different members for the same permissions. The settings view model and the request list use `OverViewImageUpload`, while `LegalConfirmWindowService` switches on `NeuralNetwork` and `ConnectionServer`. The dialog view model saves `ConnectionServer`. If these are separate enum values, the manager and the window service disagree on which consent a kind refers to, and a request can fall through to the default branch. I settle on `Unknown`, `ServiceConnection` and `NeuralNetwork`, because they match the registry property names (`LegalPermissionNeuralNetwork`, `LegalPermissionConnection`).

Here I only rename the case labels and leave every branch body unchanged. The sender's early-return check, the settings and request view models, the confirm window switch and the dialog view model all need the same renaming. I still need to check whether the enum declaration itself drops the old members, and whether any persisted values or serialized names depend on them. A test should check that each kind reads and writes the expected registry field, and that `Unknown` reads as false and saves as true.